In the skill buff script, the helper that returns a skill's per-level values (probability, duration, damage) carries the tornado skill's name, even though it is used by all four skill types and picks its values by the current skill type. The tornado description helper has a generic name, while the other skills' text helpers are named per skill. Because of this, someone reading the code can think BHZ, ZLP and ZYZC show tornado numbers, which is why a comment was added to say otherwise. Names should match what the helpers do, so that no explanatory comment is needed. Behaviour stays the same.

Right now, when the preview is set up, every branch of the switch on skill type calls ReturnLJFData twice. It is called once with 50 for the full-level preview and once with the player's saved level for that skill (LJFLevel, BHZLevel, ZLPLevel or ZYZCLevel). The two resulting lists are then formatted into the message for getClick_Point. ReturnLJFData itself switches on skillType internally and builds a List<float> for whichever skill this script instance represents. So the "LJF" in its name is wrong for three of its four callers. The BHZ branch even carries a comment explaining this mismatch. For formatting, BHZ, ZLP and ZYZC each have their own ReturnXText helper, but the tornado text lives in a plain ReturnText. That makes it look like shared formatting, when it really hardcodes the tornado wording: every 3 seconds, a chance to spawn a tornado bubble, and so on.

The root cause is naming, not logic. The data function is generic and is named after one skill. The text function is specific and is named as if it were generic. I want both names to tell the truth. I'll rename ReturnLJFData to ReturnSkillData, since it serves every skill and chooses by skillType. I'll rename ReturnText to ReturnLJFText, which puts it in the same family as ReturnBHZText, ReturnZLPText and ReturnZYZCText. With that done, the BHZ comment explaining the misleading name has nothing left to explain, so I'll delete it. I'll keep the LJF comment about level 50 matching the cap in LevelUPFunction rather than SkillMax, because it is still accurate and still useful.

I did consider the other direction the code hints at: splitting the data function into four per-skill functions to mirror the text helpers. That would duplicate the switch that already lives inside the function, and each caller would have to choose the right one. Callers already rely on skillType being set, so one generic data function is the simpler design. Renaming is enough.

Both methods are private, so every caller should be inside this class. I'll still search the project for ReturnLJFData and ReturnText to make sure nothing reaches them by reflection or through a string-based message such as SendMessage, which is worth checking in a MonoBehaviour. I'll also make sure the class doesn't already define another ReturnText overload or a method named ReturnSkillData that would collide. The call-site arguments stay as they are: 50 for the maximum, the saved level for the current value, and a cast to int for the third element when it is displayed.

Nothing should change at runtime, so a test only needs to confirm equivalence. For each of the four skill types, the current and full-level messages passed to SetMessage should be identical to what they were before the rename. In particular, the LJF message should still use the tornado wording with the values for the saved level and for level 50.